GameStream's public API misspells "requirement" as "Requierement". The misspelling shows up in the readiness property that callers poll, in the static event that callers subscribe to, and in the doc comments describing them. It makes the API harder to find by search or autocomplete, and it spreads the typo into every caller, including LevelLoader and the streaming tests. The readiness flag and the event should be spelled correctly everywhere. Their behaviour must stay exactly the same: the event fires at most once, when the needed bundles have all loaded, and the flag reports that same state.

Today GameStream exposes a read-only property RequierementReady backed by _requierementReady. It also has a static event RequierementIsReady. OnBundleLoaded sets the flag and raises the event only when a load succeeds, the flag is still false, and IsAllNeededBundleLoaded returns true. That is why the doc comment says "at most once". The logic is fine; only the name is wrong. Because the name is part of the public surface, the typo has spread into LevelLoader's wait loop and into several StreamingTests cases that subscribe to the event or poll the flag.

I'll rename the property, its backing field and the event outright, and fix the doc comments to match. I could keep the old names as obsolete forwarding members to ease the move. But the callers I know of can be updated in the same pass, and forwarding an event adds awkward add/remove plumbing to keep the old name alive. A clean rename keeps one spelling. The only edge case is any caller outside the ones I update, which would stop compiling. That is loud rather than silent, but I still need a project-wide search for "Requierement", including strings and reflection use, to make sure nothing is left behind.

The tests need no new cases, just the new names. The existing ones already pin down the important behaviour. The event handler counter shows the event is wired. StepUntil on RequirementReady shows the flag eventually goes true. One test asserts the flag is false before Common.unity3d exists and true after the file appears and the scene loads. If those pass unchanged apart from the spelling, the rename hasn't altered when readiness fires.